Slot270SlotParams and many other slot source files have using directives for namespaces they no longer reference. That clutters the headers, hides real dependencies, and produces unused-using warnings. Those directives should go away, with no change in behaviour.

The Slot270SlotParams file imports TelmeRia.Core.Machine, Slots.Common.Lines and Slots.Common.Spin. As far as I can tell, nothing in the class resolves a type from them. The rest of its imports cover the multi-engine params base, the line actions, the activity detectors, reel resources and the Monosyne scene types. Removing unused usings is purely compile-time. The risk is that an extension method or a type name is quietly resolved through one of them. So after trimming, I still need to confirm that the file builds cleanly, with no ambiguity errors and no missing extensions.

The same cleanup runs across several other slot files: the Slot261 anticipation code, the Slot263 jackpot code, Slot134 scatter, Slot112, the Slot253 transitions, the Slot135 factory and others. I'm handling them together so the noise goes in one sweep. There is no behaviour to test. The check is a full solution build with no new errors, ideally with the unused-using analyzer reporting nothing for these files.